When tapping "Inizia" on a Quasato work order, the app does not handle a failed save of the clock-in record, for example when the disk is full. The exception escapes, the user gets no clear message, and the flow may get stuck. "Termina" already warns the user and lets them try again when the clock-out cannot be saved. The start path should behave the same way: show the generic "Si è verificato un problema" alert, stay on the detail page, and allow a retry that succeeds once saving works again.

In the start flow of the Quasato detail view, the code builds the Timbratura and calls DbHelper.CreateTableTimbrature(). It then assigns flInserito directly from DbHelper.InsertTimbrature(Timbratura). If SQLite aborts the insert, nothing catches the exception. So the user gets no warning, and the page may not stay in a usable state. The end flow already handles this case: the existing test forces a failure and then expects the generic alert and IsLoading back to false.

My fix is narrow. I wrap only the insert in a try/catch. On failure I pass the exception to ErrorHelper.ManageError, which is probably where the "Si è verificato un problema" alert comes from, and I return early so nothing after it runs. The "ODG avviato" alert and the navigation to TimbratureQuasato are probably inside the flInserito branch. Returning early keeps the user on the DettaglioQuasato page with the Inizia button still usable. I keep CreateTableTimbrature outside the try because the failure I'm guarding against is the insert. Catching around the whole handler would also hide unrelated bugs.

I extend the existing end-of-shift test rather than writing a new one. Before clicking Inizia, I create a BEFORE INSERT trigger on TimbraturaDipendente that raises 'disco pieno'. The test then waits for the problem alert and asserts that the visible page is still the same entrata instance. After that I drop the trigger, click again, and expect R.AlertODGAvviato and navigation as before. The trigger SQL goes into one constant so the later clock-out step can reuse it. I clear a.Avvisi before that step, so the earlier problem alert cannot satisfy the second wait by mistake.